When a project has more than one window, the solar heat gain uses only one window's table: the last one in dsGunesIsiKazanci. Every other window's solar gain is dropped, so the monthly gains (lblFi1 and the others) come out too low. Each window should contribute its share and the totals should be summed.

Right now the loop over dsGunesIsiKazanci.Tables assigns each of the nine slots, RIxGIxAP(0) to RIxGIxAP(8), with plain "=". Each table overwrites what the one before it wrote, so only the last window counts. The fix is to reset the array once before the loop with ReDim RIxGIxAP(8) and make every slot assignment "+=". Each table then adds its shading × frame × 0.8 × area term to its slot. The slot-to-column pairing with IayArr does not change. Resetting matters: without it a second Hesap_18 call would add onto the previous run's totals. The comment describing the old overwrite behaviour also needs updating.

For the test I take the sample project and add a second south window of 10 m². That means bumping the table count in the Gunesdegerleri block and inserting a copy of the table rows with the new area. It also means updating dsPencere to two rows. Then I run Hesap_18 and check January's lblFi1 equals 0,8 × 0,85 × 0,8 × (40 + 10) × 72 = 1958,4, shown as "1.958". This proves both windows are counted.